TextSegmentBase, the free-text sub-segment that splits a value across a fixed number of fields, has names that are hard to read. The length field is misspelled "_lenght". The constructor parameters are called "s" and "l", which says nothing about what they mean. The chunking loop uses an unclear local name, "szStr". Please rename these so the class reads clearly for whoever maintains it next. Serialization behaviour must stay exactly the same, and existing callers that pass arguments by position must keep working.

TextSegmentBase stores two settings: _segments, the maximum number of fields, and _lenght, the maximum characters per field. The constructor takes them as "s" and "l". In ToString(IRawDocument), each line of Value is split on '\n' and trimmed of a trailing '\r'. It is held in szStr and cut into chunks of at most _lenght characters, with DataElementSeparator written between fields. The ctr counter stops output once _segments fields have begun. The problems are all naming: the misspelling, the one-letter parameters, and the unclear "sz" prefix.

I will rename the field to _length and the parameters to segments and length, so a call site can read "new TextSegmentBase(5, 60)" and its meaning is clear. The local variable becomes remaining, because the loop keeps cutting chunks off its front. The summary and ToString doc comments mention _lenght, so they need updating too. I am deliberately not reformatting or restructuring the one-line do/while, even though it is dense. Changing its shape risks changing the break and ctr behaviour, and this task is about naming only. A pure rename keeps the comparisons intact: Length > _length for cutting, ctr >= _segments for stopping early, and ctr < _segments to continue.

The field is private, so renaming it cannot break outside code. Renaming the constructor parameters only affects callers that use named arguments such as "s:" or "l:". Those callers still need a search across the project; positional calls are unaffected. A test should pin the documented example: with length 35, an 80-character line gives fields of 35, 35 and 10 characters. It should also check that lines beyond the segment count are dropped, and that "\r\n" input gives the same result as "\n".